Cancelling dialogs on the main form still does work. Cancelling "Add folder" adds whatever folder was chosen before. Cancelling the Outlook profile picker still queues a profile and starts a run. The grid accepts drags that are not file lists, though the drop handler expects one. When the trial message cap is reached during a backup, the Run and Stop buttons are reset from a background thread. An error while refreshing the output tree vanishes without trace. Cancel should mean nothing happens, and failures should be logged.

Today `toolStripButtonAddFolder_Click` ignores the result of `folderBrowserDialog.ShowDialog()` and always calls `AddSource` with `SelectedPath`. On cancel that is the previous path, so a folder gets re-added. The profile handler reads `FormOutlookProfile.SelectedProfile` after the dialog closes and always calls `EnQueueProfile` and `Start`. `dataGridViewSource_DragEnter` sets Copy for any data, so dropping text or other data reaches a DragDrop handler that reads a file list. The output-tree refresh ends in a bare `catch { }`.

For the dialogs, I only call `AddSource` when the result is `DialogResult.OK`. For profiles, I return early when the name is empty. That check only works if the static field cannot keep an older choice, so `FormOutlookProfile_Load` has to clear it on each opening. A double-click on the list should also do nothing while OK is disabled. I could check the profile dialog's `DialogResult` instead, but the empty name is what actually breaks the queue. `DragEnter` should offer Copy only when `DataFormats.FileDrop` is present and None otherwise. The bare catch should pass the exception to `Log.Add`.

`Process` runs on a worker thread, and when `IsOverLimit()` trips it calls `Stop()`, which sets the tool buttons. I wrap that in an `InvokeRequired` check and call `Invoke` with a `MethodInvoker`, but still call it directly when already on the form's thread.

Tests should cover two cases. First, cancelling both dialogs with an item already queued leaves the manager Ready and the queue count at 1. Second, hitting the cap on a worker thread with `CheckForIllegalCrossThreadCalls` on leaves Run enabled and Stop disabled.